When the MCP switch is turned on in the companion window, the embedded web server seems to take over the process's console signals. Ctrl+C or SIGTERM then appear to stop only that server, and the program itself does not shut down as it normally would. The window alone should start and stop the MCP server, and the process's signals should keep reaching the program.

CompanionMcpHost builds its server with WebApplication.CreateSlimBuilder, binds it to 127.0.0.1 on port 0, and registers the MCP server with the HTTP transport and the tools. Nothing overrides the host lifetime, so the web host keeps its default lifetime, which is probably the console lifetime. That lifetime hooks Ctrl+C and SIGTERM, suppresses their default effect and turns them into a stop of the web host. In a desktop app where the window toggles this host, that is the wrong owner. A signal meant for the program would quietly stop the MCP server, the app would stay up, and the switch state would no longer match reality.

I'll register my own IHostLifetime as a singleton before building, so it takes the place of the default. It is a private sealed class whose WaitForStartAsync and StopAsync both return a completed task and that hooks no signals. I prefer this to tweaking the console lifetime's options. Suppressing its status messages does not stop it from handling signals, and I don't want any console coupling here at all. Starting and disposing the host stay exactly as they are now. A test should resolve IHostLifetime from the built app's services and confirm it is not the console lifetime. It should also confirm that the existing on/off MCP switch behaviour still holds: tasks are served on loopback with the token, and switching off stops the server.